The movie-source tests are split in a way that costs a lot and still leaves gaps. Listing, opening a card's details and watching are separate tests that each boot the program again. Yet the details check, with the title, video links and a single watch listener even on a second visit, runs only for the trailers source. I want one flow per source (trailers, 3D, 360) that lists, opens and plays. I also want the host stopped the same way as the other suites, and the server-failure cases kept to ones that really fail, so the suite is faster and covers every source evenly.

Today this suite has three tests over the same ground. One theory browses each source and checks the list's title, card titles, posters and the hidden no-movie message. A fact opens the first trailer card twice and checks the details: the title "Argo", the two trailer links, "VO" as the current language and exactly one listener on the watch button. A second theory browses each source again, opens the first card and watches it. Each test runs under its own LoopbackServers and boots the program again. So each source pays that boot at least twice, and the 3D source never has its details checked.

I fold all three into one theory with a row per source. Each row carries the button, the list field, the data file, the expected list title and the expected video URLs, joined by spaces. Trailers have two URLs, for VO and VF, and the others have one. After the list checks, the same run clicks the first card, and for sources that open details it clicks again after a PopState to catch a duplicated watch listener. Then it checks the details and presses watch. The details title is taken as the first entry of Titles(file), not a hard-coded "Argo", so each source's row needs no extra title column. The player check compares against the first URL. For trailers that is the VO file, which was the old expectation.

The case that needs care is 360. Its card goes straight to the player, with no details screen. The visit loop has to stop as soon as Current is PlayerState. It must also skip the wait on watch.interactable, which would time out there. The details assertions and the watch press sit behind the same check. So for 360 the test only proves that the list is right and the player loads the right file with position and duration. I drop the explicit "VO" CurrentVideo assertion. The first URL reaching the player covers the default language indirectly, though less directly. I accept that to keep one row shape for all sources.

Dispose calls StopHost instead of Host.Stop, as the other suites do. I want one shared way to tear the host down, so whatever cleanup it does beyond stopping applies here too. I should check that StopHost is reachable from this class the way Host is.

The failure theory loses its "answers no list" row. That row served `{ "videos": [] }`, which is well-formed JSON with an empty list. Whether it should raise the error popup or just show the empty-list state is unclear. It sits badly in a test that claims a failing server. With it gone, the remaining rows ("answers 500" and "is down") both use the broken "[ {" body, so the file content no longer depends on the row and the conditional goes. Whether an empty list shows the no-movie message probably belongs near the pager or empty-folder tests and still needs a look.

The merged test has to pin down several things for every source. It checks the list title, the card titles in file order and that each card shows its movie's poster. It checks that the no-movie message stays hidden. For non-360 sources it checks that the details are current after a second visit, with the right title, the full URL list in order and exactly one watch listener. Finally it checks that the player ends on the first URL with position and duration set.